The connection open dialog no longer builds. The local-systems filter value and the SAP Logon mode value it uses have been renamed in the types it depends on, so every reference to the old names fails to compile. The dialog should build again and behave exactly as before. When logon is skipped, the filter is preset to local entries and locked. In local-entries mode the tree option appears under the same conditions as now. The local browsing model and the add-connection checks keep working. Until this is fixed, the dialog blocks the build for everything that depends on it.

The dialog refers to the local filter as FilterStates.LocalSystems in several places. The logon-skipped branch selects it in _connectionFilterComboBox and calls Redisplay with it. Initialisation sets SelectedIndex to it and disables the combo box. The default filterState falls back to it. The tree-option decision, CreateBrowsingModel and the checks near the end for whether a local connection may be added also compare against it. In the tree-option decision, the code additionally compares SapLogonIniHelper.SapLogonMode against SapLogonMode.Merge. Neither old name resolves any more. The local filter member is now called Local, and the SapLogon mode enum now has values such as UseSapUiLandscapeFallback, UseSapUiLandscapeComApi and Initial in place of the old ones.

This is a rename, not a behaviour change, so I follow it at each use site rather than adding an alias or a mapping layer. An alias would keep two names for one value alive. Casting through integers would hide the meaning in the filter code. Mapping Merge to UseSapUiLandscapeFallback is the one spot that needs judgement. The condition reads: show the tree if a logon tree path exists or if the mode is not that value. I take UseSapUiLandscapeFallback to be the mode that corresponds to the old Merge, but I will check how the enum is documented before relying on that. If the mapping is wrong, the tree option will quietly appear or disappear for some users. The fully qualified DrameVel.Cof.ConnectionService.SAPUILandscape.SapLogonMode path stays as it is.

One edge case involves the combo box. SelectedIndex is set from (int)FilterStates.Local, and SelectInComboBox is passed the same cast. Those calls assume that the enum's numeric value still matches the position of the local entry in the combo box items. A rename leaves the underlying values alone only if the member order did not change, so I want to confirm that Local kept the old LocalSystems value. Otherwise the logon-skipped case would lock the dialog on the wrong filter.

The other consumers of these enums need the same treatment. These include the connection-loading code that skips BW retrieval in one particular SapLogon mode, and the browsing model that reads the logon tree only in the COM API landscape mode. The old LoadBalance and UiLandscape values probably correspond to Initial and UseSapUiLandscapeComApi, and I want that correspondence confirmed as well. Any remaining reference to LocalSystems elsewhere in the project has to be renamed too, or the build will still fail.

A test should cover several things. When LogonSkipped is true, the filter combo box ends up on the local entry and is disabled. A negative filterState falls back to Local or All depending on LogonSkipped. CreateBrowsingModel builds the local model for Local. _showTreeOption becomes true in local mode when a logon tree path exists, and also when the mode differs from UseSapUiLandscapeFallback.